The local holding the centred text rectangle in the label-drawing code is named `rctF`. That suggests a `RectangleF`, but it is an integer `Rectangle`. Readers can misjudge its type and precision. Give it a name that says what it holds, with no change in behaviour.

The code measures `str` with `g.MeasureString` against `lbl.ClientSize`. It builds an integer `Rectangle` centred in the label from `(lbl.Width - size.Width) / 2` and the height equivalent, casting each value to int. It then passes that rectangle to `paths.AddString` with the font family, style, `fntSize` and `GenericDefault`. The name `rctF` hints at a float `RectangleF` that the code never uses. That invites someone to "fix" a precision mismatch that does not exist, or to read the integer truncation as accidental.

I rename it to `textBounds`, which describes its role as the bounds the string is laid into. I do not switch to a real `RectangleF`. That would alter which `AddString` overload runs and could shift rendering by sub-pixel amounts, and this is meant to be a pure rename. The local is used only in the constructor and the single `AddString` call, so no other change is needed. Existing rendering output should stay identical.